The sales order line send status is checked all over the code with bare numbers: 0 when a line is created, "1" or ">= 1" for already-sent lines, "< 2" in the set-element logic. Nobody reading these checks can tell what 1 or 2 means, and each use can drift from the others. Every place that sets or tests a line's send status, in the order model, the order view models and the order view, should name the status it means. Behaviour must stay exactly the same: the same lines are blocked, logged or let through as today.

Today SalesOrderDetail.SendStatus is an int, and the code treats it as a ladder of stages without naming them. New lines get SendStatus = 0. When a quantity drops on a line with SendStatus >= 1, the Evt325 cancel-after-order event is written. GetSalesOrderDetailForEditionAfterSended copies the line into a cancellation when SendStatus >= 1 and it is not already cancelled. Moving a line back to the direct level is refused when SendStatus == 1. One view model looks for set elements with SendStatus < 2. The meaning lives in the comments and messages next to the checks, such as "a line already sent".

I am replacing each literal with the matching ESendStatus member cast to int: NOT_SENT for 0, Requested for 1 and InPreparation for 2. I keep the column as an int and cast at each use, not turning the property into the enum. Changing the property type would touch storage, serialization and every assignment, which is far more than naming the values needs. The casts are a bit noisy, but they keep this a pure readability change. NOT_SENT is written in a different case style from the other members. That is worth a look some day, but renaming members is not part of this work.

The main risk is a silent change in meaning. Before relying on the casts I need to confirm in the enum definition that NOT_SENT is 0, Requested is 1 and InPreparation is 2. I also need to keep every operator exactly as it is. The ">=" checks must stay ">=" so that later stages still count as sent. The "== 1" checks in the move-to-direct-level guards must stay strict equality, even though that looks narrower than the ">=" checks around it. Tightening or widening it would change who can move lines, and that is a separate decision. The same guard is repeated in three view model spots, and the quantity-decrease check in the order view also uses ">= 1", so all of them change together.

Tests should pin the integer values of the three enum members and show that each guard behaves the same at the boundaries. A line at status 0 is not treated as sent. A line at status 1 triggers the Evt325 event and the cancellation copy and cannot move to level 0. A line at status 2 still counts as sent for the ">=" checks but is not blocked by the "==" move guard.